Query string parsing in the controller goes wrong in three ways. An explicit query string passed to the extraction helper is ignored in favour of the request URI. Percent-encoded '&' or '=' inside values end up splitting keys. Nested parentheses in a filter such as "$filter=(a=(1)&b=2)" are cut short at the first closing parenthesis. Parsing should honour the given string, respect nesting, and keep encoded characters intact.

Today ExtractJsonFromQueryString picks raw from queryString or Request.RequestUri.Query. But whenever raw is longer than one character it overwrites it with a URL-decoded copy of Request.RequestUri.Query. So a caller's explicit string is thrown away. Decoding the whole query before TokenizeQueryString also turns %26 and %3D into real separators. I'll strip a leading '?' from whatever raw is, and decode nothing at that stage. Decoding moves into the tokenizer, after splitting, so that the key is decoded when '=' closes it. Values need the same treatment. I still need to look at how the rest of TokenizeQueryString handles currentValue when it becomes a value, so that values get decoded after the split as well.

The tokenizer uses a single inParenthesis flag, and the first ')' clears it even inside nested groups. I'll keep a depth counter and derive inParenthesis from depth > 0. A stray ')' is ignored, so depth never goes negative. Tests should pin down several cases: the explicit string is used; %26 inside a value does not create a new key; an encoded key decodes; a nested filter stays one key; and a lone "?" yields nothing.